The transaction report fails to load: the query behind it is malformed, so the report errors out or shows nothing instead of listing the buy and sell records for the chosen dates, currencies, exchangers, customers and users. Sorting by the currency column ("ارز") points at a column that does not exist. The customer list also needs to carry each customer's mobile number alongside the ID and display name. I want the report to load the filtered records again, with the date, time, contract code, Toman total, entering user and buy/sell type available, and every sort option to work.

The report builds its SQL as a string. It appends each entry of `filed` followed by a comma. It then cuts 10 characters off the end, which removes the trailing comma and also the tail of the last field name. After that it appends a subquery of the form "SELECT " + exchangerFilter2 + customerFilter2 + userFilter + coinsFilter + ",Buy_Sell.UserEnterID FROM Buy_Sell". That puts the filter fragments into the select list instead of a WHERE clause, and it never closes the parenthesis before BuildOrderByClause() is added. The database cannot parse this, so the report breaks. This is the root cause.

The fix is to cut exactly one character, the trailing comma. The derived table then becomes "SELECT *, Buy_Sell.UserEnterID FROM Buy_Sell WHERE 1=1" plus the filter fragments, closed with ")" before the ORDER BY. The "WHERE 1=1" base lets each filter add itself as an AND clause, and it stays valid when no filter is active. This only works if the fragments begin with " AND ", which probably holds but needs a look where they are built. It also needs a check of which customer fragment fits: I'm switching from customerFilter2 to customerFilter, because customerFilter2 was shaped for the old select-list position. I'm keeping the query-building approach rather than rewriting it with parameters, to stay consistent with the rest of the form.

The outer select also has to name what the reader and the date filter use. ValdaLor.Code.Utils.GetDateCmd filters on "ThDate1", so ThDate1 must be visible in the outer query. The reading loop probably also uses ThTime1, ContractCode, SumInToman, UserEnterID and SellOrBuy, so I'm listing them next to the FirstValue and SumValue columns and Buy_SellID. It needs a look whether any of these already appear in `filed`, because duplicates would produce ambiguous column names. It also needs a look where GetDateCmd inserts its date condition, since the command text now ends in an ORDER BY after the closing parenthesis.

In the sort mapping, "ارز" currently maps to "SumValue1S", which no query produces. It should map to SumValue1, which the outer select does expose. Separately, the customer combo query needs Customers.Mobile. Because that query uses GROUP BY, Mobile has to go into the GROUP BY as well as the select list, or Access rejects it. Grouping by it should not split rows, since it depends on CustomerID. The reader loop that fills the combo probably needs to pick the column up; I'll check that.

A test should load the report with no filters and with each filter on its own, and confirm the query executes and returns the expected rows within the date range. It should also sort by every column option, especially "ارز", and check that the last field from `filed` keeps its full name.